The HTML filtering routine makes only one pass over its input, so its output can still contain markup it is meant to remove. Stripping a blocked element can join the text around it into a new blocked tag. A tag whose attributes were entity-encoded is returned decoded, and event-handler attributes that only appear after decoding are left in. The output should be stable: running the filter again on its own result should change nothing. Ordinary markup and plain text should come through as they do now.

Right now the routine does three things in order. It removes whole blocked elements (script, style, iframe, object, meta and the rest) together with their content. It removes any opening or closing tags of those elements that are left over. Then it rewrites every remaining tag: on-prefixed attributes are cut out, and if the HTML-decoded tag text contains a java/vb script scheme or expression(, the decoded text replaces the tag with those patterns removed. Each step runs once. That leaves two gaps. Removing a fragment can bring the text on either side together into a fresh blocked tag, which no later step looks at. And when the decoded text is returned, any event attribute that was hidden behind entities shows up in the output, because the attribute removal ran on the encoded form.

I could add special cases, such as a second attribute pass on the decoded text or a check for joined tag names. But that only goes one level deeper, and the fragments can nest more than once. The simpler rule is to run the whole sequence again until a pass leaves the string unchanged, keeping the existing steps as they are. I'll note the reason in a short comment. Every step either deletes text or replaces it with something shorter: decoding shortens entities, an attribute becomes a single space, and expression( becomes (. So a pass that changes the string probably always makes it shorter, and the loop should end. That is worth confirming against the attribute replacement.

Tests should check that nested input such as a blocked tag split by another blocked element ends up with no blocked tag at all. They should check that an entity-encoded event attribute next to a script scheme is gone after one call. They should check that normal markup and plain text pass through unchanged, and that calling the filter on its own output returns the same string.